The restaurant monthly, restaurant daily and daily hotel collection reports fail when run: the report object they fill with company name, dates and totals is declared but never created, so they produce no output. These reports should open and show their labels and data again.

In these three routines, Kpi4ODGER is declared As Object with no value. Further down, it is probably used to set the report's data source and to fill label controls such as lblComp, lblmonth and lblDate. Because the variable stays Nothing, the first member access fails at run time, likely with a null reference. The fix is to create the report at the point of declaration. I would use the same report class the other report routines now use, rptCollection, passing a title and a comma-separated list of label names. For the daily hotel report I would also pass a third list, lblST and lblDep, for the subtotal and deposit labels, as the other hotel reports do.

Keeping the variable As Object leaves the late-bound code below unchanged, so this is a smaller change than retyping everything. I still need to check that each label name in the lists matches exactly what the routine writes to, including case, such as lblmonth against lblMonth. A test should run each report and confirm that the company name, the date or month and year, and, for the hotel report, the subtotal and deposit values all appear.